When a disc burn's timer runs out, the burn loop can keep spinning and call the disc-creation step again, because that step is asynchronous. Cancelling a burn can also leave the program stuck in the burn action. Each finished burn should create one disc, and a cancelled burn should return the program to idle.

The burn coroutine loops while cdAction is burn and checks once a second. When time_BurnEnds stops running, it either cancels (CancelBurning, then break) or calls cbr. The loop counts on cbr having changed cdAction by the time the call returns. But cbr is async, and it only sets cdAction once the disc is created. If creation hasn't finished yet, cdAction is still burn, so the next pass probably calls cbr again. That can start the creation more than once. The fix is to break right after starting cbr and let cbr set cdAction itself. I prefer that to making the loop wait on an async result inside the coroutine.

The cancel path clears burningCdTarget and stops checkCdActionEndsCC, but it never resets cdAction, so a cancelled burn can stay marked as burn. I'll reset cdAction to nothing only when it is currently burn, so other actions are left alone. A test should check that an expired timer leads to exactly one cbr call, and that cancelling mid-burn leaves cdAction as nothing.